Building the actions toolbar crashes when any connector element in the actions XML has no "Content" attribute, because reading its value throws. Such connectors have no action name, so they should simply be left off the toolbar while the remaining actions still appear.

The loop over akcje creates a BarButtonItem for every XElement. It then reads row.Attribute("Content").Value for both Caption and Name. The comment there already admits that a missing attribute throws at that point. When the attribute is absent, Attribute returns null and dereferencing .Value throws a NullReferenceException, which aborts building the whole bar. A connector without Content carries no action name. Item_ItemClick can identify an action through the item name, so an unnamed button would be useless anyway.

I'll check for a null attribute at the top of the loop and continue before creating the BarButtonItem, so no half-built item is left behind. I'm not adding a fallback caption, because there would be nothing to dispatch on. An attribute that is present but empty still produces a button, and that stays as it is. I'll update the comment to describe the skip. A test should feed a mix of rows with and without Content and assert that it does not throw and that only the named rows become items, with matching Caption and Name.